Two navigation problems exist. Saving or deleting a part, or using a page's back button, pushes a fresh copy of the previous page instead of returning to it. The navigation stack grows, and hardware back walks through stale duplicates instead of closing the app. Also, when a rating link cannot be opened, the app should stay running on the main page instead of failing. Both should behave predictably.

Right now the save and delete handlers on the part-editing page end with Navigation.PushAsync of a new SubProjectPage. Another page's back handler, Button_NavigationBack, pushes a new MainPage. Each trip therefore adds pages to the stack. After deleting a part and tapping back, the user sits on a MainPage with more pages underneath, so hardware back does not exit. Replacing these calls with Navigation.PopAsync returns to the page that is already there. That is better than rebuilding it, though the existing page probably needs to refresh its list on appearing, and I still need to check that. In the rate-app handler, the review link is opened in a try block and the store link is the fallback inside the catch, but nothing guards the fallback. If that also throws, the exception leaves an async void handler and can take the app down. I wrap the fallback in its own try and swallow the error. The HasAlreadyRated flag is still saved first, as the comment says.

Tests should pin two things. After deleting a part and tapping back, the screen shows MainPage, and one "back" command closes the phone. With an INativeFeatures whose links are unopenable, tapping Rate the App leaves MainPage on screen. That test must restore the real NativeFeatures registration afterward.